The model export, part listing, preview and software renderer code in this class is hard to follow because of its local variable names. A vertex-layout list is called `var` right next to real uses of `var`. A heap's first global part number is called `vari`, though VARI means the variation index nearby. Index counts are called `i`. A four-channel buffer is called `rgb`. Pixel and texel coordinates get names like `py`, `pxx`, `px` and `py2`. I want names that say what each value is. Behaviour and every output must stay exactly the same.

The methods that walk the heaps (the OBJ export, the part tuple listing, the preview mesh builder and the bone report) all pull the IXBF and VXBF records out of each heap, and all but the part tuple listing also pull the VXAR records. In several of them the VXAR list goes into a local named `var`. C# accepts that because `var` is only a contextual keyword. But the same method then writes `var fo = new StringBuilder()` or `var attrs = Layout(h, var[pn])`, so one word means a type in one place and a list in the next. I'll call the list `vxar`, after the record tag it holds.

The local `vari` is worse, because it misleads. It holds `pi` before the heap's parts are added, so it is the global index of the heap's first part. That is how PartInfo numbers parts. Yet the preview code says "Item2 is the VARI index", meaning the variation, and `vari + pn` reads as if it has something to do with that. The name `partBase` says what it is. The comment in ExportObj that explains it gets the new name too. The arithmetic does not change. `pi` still advances by `Math.Min(idx.Count, vtx.Count)` before the part loop, so skipped parts still use up their number. The file names, the tuple's first item and the material lookups all still use `partBase + pn` or `partBase + n`.

In the part listing and the bone report, `i` holds `idx[n].D / 2`, the number of 16-bit indices, while `k` runs over it. A reader expects `i` to be a loop counter, so I'll call it `count`. The `Fits` check against `count * 2L` and the max-index scan stay the same.

Render needs the most attention. Its buffer is allocated as `W * H * 4`, filled with alpha 255, and returned, so `rgba` is the honest name. In the inner raster loops the screen coordinates are `py` and `pxx`. The texel coordinates are `px` and `py2`, so `px` means a texel while `pxx` means a pixel. I'll use `y` and `x` for the screen and `tx` and `ty` for the texture. The colour bytes `r3`, `g3` and `b3` become `r`, `g` and `bl`. Blue cannot be `b`, because `b` is already a triangle's vertex index in `sz[b]`. Before I settle on `x`, `y`, `r`, `g`, `tx` and `ty`, I need to check the whole of Render for enclosing locals or lambda parameters with those names. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash, and I'll pick different names where it does.

I'm choosing to rename in place rather than pull these loops into helpers, even though ExportObj, the part listing and the bone report plainly repeat the same vertex-count and stride code. Factoring that out would be a real behaviour-bearing change. The loops also differ in small ways, such as the bone report stopping at `vxar.Count` and advancing `pi` on every skip. Mixing that into a naming cleanup would make the review harder. This change should stay purely mechanical.

Tests should pin down that nothing observable moves. For a model with several heaps and some skipped parts, the file names `Name_<n>.obj`, the header comment line with its material, texture and layout text, the `.mtl` contents and the part tuples should all be byte-identical to before. The preview should keep the same parts and textures. Render should return the same bytes for a fixed set of parts, textures and camera parameters.